The budget-variance routine reads Excel cell values into strings with dynamic late binding, which is fragile: blank or oddly typed cells can throw at runtime, and string results go untyped. Cell reads should behave predictably and give ordinary strings, empty for blank cells.

Here the header scan that finds the "v" column and the row loop that looks for "x" both call Convert.ToString on Range.Value. Value is probably typed as dynamic through the interop, so overload resolution happens at runtime. A null (blank cell) can make the runtime binder fail or choose a surprising overload, and the result is dynamic too. That makes vval dynamic, and ToLower().Trim() is then late-bound as well. Casting Value to object before the call fixes the overload at compile time to Convert.ToString(object). That returns an empty string for null, so the String.IsNullOrEmpty checks and the ToLower/Trim chain work as the code expects. I prefer this to wrapping each read in try/catch or writing a helper, because it is the smallest change to each call site.

The same pattern appears at many cell reads in other modules, including Formula reads, and it should be applied the same way there. A test should cover a blank header cell, a "v" header, and variance cells holding blank, "x", and " X " values.